When importing a specification, the last item row right before the "ИТОГО:" totals row goes missing from the converted data. Every item row from row 11 up to the totals row should be imported, the totals row should still be left out, and tables without "ИТОГО:" should still import every row.

The loop starts at row 11 and, before adding row i, looks at column 0 of row i + 1. If that cell is "ИТОГО:" (compared without case), it breaks. So it stops one row too early. Row i is the last item, and it is never added to spesDataTable. The comment says that row is the last item row, but the code drops it. The look-ahead also needs a guard on Rows.Count > i + 1, which is why that check exists.

I'll check the current row instead. The loop breaks when row i itself is "ИТОГО:", so every row before it is added and the totals row is not. The loop condition i < Rows.Count already keeps the read in range, so the look-ahead guard can go. When there is no "ИТОГО:", every row from 11 to the end is still copied. If "ИТОГО:" sits at row 11, nothing is copied, which is correct because there are no items. A test should use a table with several items followed by "ИТОГО:" and check that all items, including the last, are present and the totals row is not. It should also check that a table without "ИТОГО:" imports every row from 11 on.